In the ABI projection for ICanvasResourceCreatorWithDpi, `AbiToProjectionVftablePtr` is declared but never assigned, so it stays zero. When managed code implements this interface and hands the object to native Win2D, there is no usable vtable for this interface. Native calls to get Dpi, ConvertPixelsToDips or ConvertDipsToPixels therefore cannot reach the managed implementation. The projection needs a real vtable that routes those three methods into managed code, matching the other Canvas interfaces.

Right now the interface declares `static readonly IntPtr AbiToProjectionVftablePtr` with no initializer. The unmanaged entry points such as `Do_Abi_ConvertPixelsToDips_1` already exist and are marked `UnmanagedCallersOnly` with stdcall. Nothing puts them into a vtable, so a CCW for a managed implementer has nothing valid to expose for this IID. ICanvasResourceCreator, ICanvasImage and ICanvasBrush get the same treatment. Each gets an `InitVtbl` that allocates memory through `ComWrappersSupport.AllocateVtableMemory`, copies the IInspectable vtable into the first six slots, and fills the slots that follow. I'll follow that pattern instead of inventing another registration route.

Here `InitVtbl` allocates the IInspectable size plus three pointers. It puts `Do_Abi_get_Dpi_0` at slot 6, `Do_Abi_ConvertPixelsToDips_1` at 7 and `Do_Abi_ConvertDipsToPixels_2` at 8. Each function-pointer cast has to match its handler's signature exactly. Where `ConvertDipsToPixels` takes a `CanvasDpiRounding` enum, the cast passes it by value. The slot order must match the WinRT interface definition, and I should check the declaration order in the metadata. The field then takes its value from `ICanvasResourceCreatorWithDpiMethods.AbiToProjectionVftablePtr`. That companion class probably calls `InitVtbl` and needs updating alongside this, though I still need to confirm that. The base ICanvasResourceCreator slot is separate, with its own vtable. A test should implement the interface in C#, pass it to a native API that queries Dpi and converts units, and confirm the calls reach the managed methods. It should also check that exceptions come back as HRESULTs.